State-graph participation is marked with a dozen different attribute names across the codebase (GraphActivate, GraphTypes, StateNode, StateRoot, Stateful, StateGraphNode, GenerateStateGraph and others). I want one consistent [StateGraph] marker everywhere, including the turtle enemy types, so readers and tooling see a single convention.

Right now TurtleEntity is marked with [GraphActivate] plus [GraphTypes(Notes = ...)], and its Species property carries [GraphActivate]. One sibling turtle file uses the same pair and another uses only [GraphActivate], while elsewhere I see StateNode, StateRoot, StateSerializable, SelfDescribedState, GenerateState and plain State doing the same job. Some files also import StateGraph, StateMod.GraphMetadata or SuperMetroid.Core.StateGraph only to reach those names. EnemyFrameNameDefinitions already uses [StateGraph], so I settle on that name instead of adding aliases that map the old names onto it.

In this file I swap both class attributes and the property attribute to StateGraph. The long Notes text about ordinary and mama turtles sharing one common-participation body stays word for word. The class then carries two StateGraph attributes, one bare and one with Notes. I still need to confirm the attribute allows multiple uses and exposes Notes. The rest of the sweep removes the now-unused imports. A check should pin down that the build has no unresolved attribute names, that the same set of types and members is still discovered, and that the Notes survive.